The Connection screen never shows the local server's state. The status definitions exist but no panel uses them. The screen should show DISCONNECTED, CONNECTION FAILED, CONNECTING or CONNECTED in that status's colour. Separately, a selected client entry in the Home list should be clearly marked as selected.

At the moment this part of MainScene builds the ConnectionStatusTypes asset with a text and colour for each status. It then only calls Scene.Register("ConnectionStatusTypes", statuses), so the asset can be loaded by name but nothing on the Connection panel uses it. I want the panel itself to hold the table and, each frame, set its status text and colour from its server's current status. So instead of registering the asset by name, I assign it to the panel's statusTypes field via panels.GetComponentInChildren<ConnectionPanel>(). That is more direct than loading it through Resources. It also means the old test that loaded the asset by name goes away. A new test should drive a real TcpListener through idle, port-taken, waiting and connected states, and check the CONNECTED colour.

The client entries set up here need their clicked and not-clicked colours too, both for the backing and for the text. I set those next to the backing image so a selected client visibly changes.